The script wrappers in the HorizonsManufacturingSuiteDictionary namespace no longer line up with the Dexterity Bridge API they call. The return-value setup and the invoke option they use probably do not match what Bridge provides. Every wrapper should build and run plain script calls again.

Today this function wrapper builds its bool result through the static factory Microsoft.Dexterity.Bridge.Field.Create(false). It then calls WrappedScript.Invoke with InvokeOptions.Normal. Neither form seems to match the Bridge surface we target, so I construct the result directly as new Field<bool>(false) and pass InvokeOptions.None. I could add a local Create helper or an alias for the old option. That would leave the wrappers depending on something outside Bridge, though, and this code only forwards calls. Writing the generic type out also keeps each wrapper's result type explicit, which matters for the int, decimal and bool variants. I still need to confirm that None gives the plain call that Normal was meant to give.

Everything around the call stays as it is. Slot 0 holds the result, DocNum and SeqNum sit in slots 1 and 2, and the value is copied back only when __Result.IsAnchored is false. The same edit has to reach every wrapper in the dictionary. That covers functions with table arguments, void procedures with many inputs or none, and files that use the global:: prefix or this. A test should check that the project builds. It should also check that a detached result gets its value from args[0] after Invoke.